Two helpers give wrong results at edge values. Turning 101000 into Turkish words does not yield "yüzbirbin ", and the next bill number after an all-zero one such as FT0000 is not FT0001. Amounts on printed documents and bill numbering both depend on these, so each should be correct and covered by a test.

The existing tests check ConvertTheNumberToText for 1234,50 and 100 under the tr-TR culture, and GetBillNo for FT0019 becoming FT0020. They never reach a thousands group of three digits whose middle digit is zero, and never a counter made only of zeros. For 101000 the thousands group is 101. It must read "yüzbir" and take "bin" straight after it, with the trailing space that GetLetterNumber seems to append per group. My guess is that the group is read digit by digit and the zero tens digit, or the special case for a lone "bir bin", goes wrong. The cause still needs a look.

For GetBillNo, the numeric tail of FT0000 parses to zero. The prefix split or the zero-padding probably assumes a non-zero value, so the result loses its width or fails to increment. I want the fix to keep the prefix and the padded width together and to treat zero as an ordinary value. Special-casing the "0000" string would not do that.

The tests should pin "yüzbirbin " exactly, trailing space included, and FT0000 becoming FT0001 under the same branch and user settings as the FT0019 case.